The forge database open no longer builds against the SQLite wrapper the project now uses. Its connection constructor no longer accepts the UTF-16 encoding option, and the response row type used by the schema check no longer resolves unqualified. Both places that open the forge database, the normal open and the reopen after the folder is recreated, need to build again and behave as before.

This code opens the forge database with ReadWrite, Create and FullMutex. It asks for UTF-16 text encoding and stores dates as ticks. It then runs a query on sqlite_master, mapped to Responce, to see whether forgeTopFolders exists. If the table is missing, the forge tables are added in place. If opening fails, the folder is deleted and recreated and the connection is opened again with the same arguments. The wrapper's constructor has dropped the UTF-16 option, much as other call sites are losing storePlatformIndependentNewlines. So I will keep the flags and storeDateTimeAsTicks and drop only the encoding argument, at both call sites. The Responce type probably now lives only in the db namespace, so I will qualify it as db.Responce rather than add an alias.

The behavioural edge is encoding. SQLite fixes a database's text encoding when the file is created. Existing UTF-16 files should keep working, and new files will probably get the default UTF-8. Text should round-trip the same through the API, but that still needs a check. A test should cover three cases: opening an existing file that has forgeTopFolders, which skips schema creation; an existing file without it, which gets the tables added; and the delete-and-recreate path, which yields a usable fresh database with tick-stored dates.